The AIS target list in the CPA view reads each ship's CPA and TCPA twice per row: once to check for null and again to format the value. If either value changes between those two reads, the list can crash or show a value that does not match the check. Each row should take one consistent reading of CPA and TCPA and show it, still leaving the cell blank when there is no value.

When the list rebuilds, each ship gets a ListViewItem. Its CPA and TCPA cells come from expressions like ship.CPA == null ? "" : (ship.CPA.BaseValue / 1852).ToString("0.00"). That touches the property twice. CPA and TCPA are probably computed on each access from the target's position and velocity, and AIS or navigation data may be updated while the list is building. So the first read can return a value and the second can return null, which throws a NullReferenceException. Even without a crash, the work is done twice and the two reads may disagree. I could lock around the ship data, or cache CPA and TCPA inside the AIS ship class. The simpler fix is to read each property once into a local of type Length or Time and use only that local for both the null check and the formatting.

Those types live in AlreRo.Common.Fundamental.Utility.Units, so I add that using directive. I use explicit types rather than var to match how the file already declares locals. The output is unchanged: CPA shown in nautical miles to two decimals, TCPA in minutes to one decimal, and an empty cell when the value is null. A test should use a ship whose CPA getter returns a value on the first call and null on the next. It should check that building the row does not throw and that each getter is called only once per row.